The admin shield image in AdminShield creates a shield Icon and a Bitmap from it every time it is built, and never disposes either one. The GDI handles and native memory leak. They should be released as soon as the PNG bytes are written to the stream.

Right now, when IsAdministrator() is false, the code builds a 12×12 Icon from SystemIcons.Shield and a Bitmap from its handle with Bitmap.FromHicon. It saves the bitmap as PNG into a MemoryStream, then hands the stream to an ImageSourceConverter for the image. The Icon and the Bitmap both wrap native GDI resources, and nothing disposes them, so those handles stay alive until finalization. This part of the project is also getting other handle-lifetime fixes, such as the HBITMAP deleted in ToBitmapSource, so this is a fix of the same kind.

I will wrap the Icon and the Bitmap in nested using blocks. The Bitmap sits inside the Icon's scope because FromHicon needs the Icon handle while it runs. The stream must stay outside and undisposed, because the converter reads it after the block ends. Once Save has run, the PNG bytes are fully in the stream, so later reads do not depend on the bitmap. The margin and width settings on the image should not change. A test should check that the shield image still renders when not elevated.